Fixture code checks the match live state with bare numbers: -1 before kickoff, 0 while playing, 1 once ended. The meaning of those values is easy to misread, and the checks can drift apart across screens. Every place that reads a fixture's live state should use named states instead.

In ClubItemFixture the status switch on mFixture.live branches on literal -1, 0 and 1 for pre-match, live and after-match. Other screens do the same. CompMenuFixtures and ClubMenuFixture enable watching with live >= 0 and treat live == 1 as a replay. CompBlockCup shows scores only when live == 1. HomeItemMatch opens the live match when live >= 0. The only things tying these numbers to their meaning are comments, which is fragile. I'll use named constants on UtilCompetition (LIVE_NONE, LIVE_ACTIVE, LIVE_UPDATED), sitting next to the existing PHASE_ constants. A new enum would mean changing the type of the fixture data's live field, and that field is probably filled from server data, so constants are the smaller step.

The case labels can move straight to the constants because C# accepts const values in a switch. I also need to keep the comparisons exactly as they are now. Rewriting >= 0 as > LIVE_NONE, and < 0 as <= LIVE_NONE, holds only while LIVE_NONE is -1 and live is an integer. Any value outside the three states still falls through to the default blank/white status in ClubItemFixture. Tests should pin each constant's numeric value, and check that ClubItemFixture gives the same status, text and colour for -1, 0, 1 and some other value as it does today.